In the two export routines that build a filter for log entries, the string holding the filter expression is named as if it were a DataTable, because it carries the same prefix as dtReportsList and dtDataTable. Readers keep assuming it is a table, which makes these long, deeply nested blocks harder to follow and review. Please rename it so it follows the naming convention used for the other strings nearby. This is a readability cleanup only. The filter text passed to GetReportFilteredEntries, and so what gets exported, must not change.

Both places build a filter string the same way. One sits inside the per-device export loop and ends by calling GetReportFilteredEntries(sDevExportNumber, ...). The other is the task-based path that calls GetReportFilteredEntries(sTaskImei, ...). Each starts from string.Empty. It adds a MessageType prefix depending on ckbShowAll and the two radio buttons. When rdbShowAlerts is checked, it adds one "MessageType like '...'" term per alert report, with quotes escaped through Replace("'", "''"). If no row matches "IsAlert = 'true'", the whole value becomes " false". It wraps any non-empty result in parentheses and, when ckbFilterDate is checked, adds a DateCreated range. The variable holding all of this is called dtWhere.

The trouble is the name. The code follows a type-prefix habit: nRow and nAlerts are ints, htReportsList is a Hashtable, dtReportsList, dtDataTable and dtLog are DataTables, and sReportName, sDevExportNumber and sTaskImei are strings. A string named dtWhere breaks that pattern. Right next to calls like dtReportsList.Select and dtReportsList.Rows, it looks like one more table, and a reader has to go back to the declaration to be sure. The fix the convention points to is sWhere.

I am going with a plain rename and no refactor. The two blocks are near copies, and folding them into one shared builder is tempting. That would change structure in two code paths and make the change much harder to check for identical behavior, which is more than this task asks for. I am also not changing the odd-looking branch logic, the " false" fallback, or the date formatting. Each of those affects which rows come back, and a naming cleanup must not alter behavior. The rename has to cover every use in both blocks: the declaration, every += and plain assignment, the Debug.WriteLine call, both Length checks, the parenthesis wrap, both date-range branches, and the final argument to GetReportFilteredEntries. If any reference is missed, the build breaks instead of anything changing silently, so the compiler is a good guard.

Scope needs checking. Each block declares its own local, so sWhere must not clash with another sWhere already in scope in either method. That includes any enclosing loop, lambda or outer block, since C# rejects a local that shadows another local in an enclosing scope. I will search the file for sWhere before renaming. The field-like names around these blocks, such as ckbShowAll, rdbShowAlerts, rdbShowAll and ckbFilterDate, are unaffected. The dtWhere name also appears in the Debug.WriteLine output only as a value, not as text, so the debug trace content stays the same.

Nothing outside these two methods should need to change. GetReportFilteredEntries takes the filter as a positional argument, so the caller's variable name does not matter to it. The comments inside the blocks describe the clause in general terms and do not mention the old identifier, so they can stay as they are.

For verification, the value to pin down is the exact string passed to GetReportFilteredEntries. A test could set each combination of ckbShowAll, rdbShowAlerts and rdbShowAll, with and without ckbFilterDate, against a fixed reports table. That table should hold zero, one and several alert rows, including one with an apostrophe in its name. The test would then check that the filter text is identical before and after the rename. In practice, a clean build plus a search showing no remaining dtWhere anywhere in the file covers most of the risk.